The house tests start drags by calling UICamera.Drag directly on objects they look up themselves. That skips the session's scripted "drag" command, which the other UI tests are starting to use, so the scripted drag path goes untested. Several flows also stop at the request the client sends and never check that the client applies the server's reply. Dropping a floor sticker or a wallpaper from the own-furniture page has no test at all. The house tests should drive drags the way a scripted session does and confirm each server reply reaches the house scene.

Today the house tests drag by calling UICamera.Drag with GameObjects they fetch themselves. Sometimes that is GameSession.Find on a path, and sometimes it is the gameObject of a TGdUtensil that Place just returned. The move and recycle tests place a fresh wooden table as furniture 8 and drag that. Every drag test ends once WaitServerRecv sees the outgoing 62-x bytes. Nothing checks what happens when the server replies with 62-1, 62-2 or 62-3.

I want these tests to go through cSession.Run("drag <from> <to>"), the same text command the item, bank and sewing tests are moving to. A drag written this way is exercised exactly as a scripted session would issue it, and Assert.Null on Run also catches a path that does not resolve. The catch is that "drag" takes paths, not objects. A placed piece has no unique path, because every placed item is named Furniture(Clone) under the house root. A path lookup returns the first one that was placed and is still present. So I add a constant C_Piece for that path and use it on purpose. InHouse already puts down furniture 3, a wooden table, so C_Piece points at furniture 3. I drop the extra Place of furniture 8 and expect 03 00 as the furniture id instead of 08 00.

That ordering drives how the recycle test is restructured. It places the recycle can as 13 at 40,44 and drags C_Piece, which is furniture 3, onto Floor_40,44. It confirms with Btn_Yes after waiting for the 直接銷毀 message, and expects 62-6 bytes 03 00 0D 00. It then feeds "send 62 2 w:3" and waits until Live(3) is null. Once furniture 3 is gone, C_Piece resolves to the can, so the bag drag from OwnFur Items/1 can target C_Piece and still produce 62-5 with the can index 0D. Doing the furniture recycle first is what keeps the path unambiguous. I confirm the first prompt only after waiting for its message, since the old code clicked Btn_Yes blindly.

For the move test, after 62-3 goes out I send back "send 62 3 w:3 i:38 i:42 i:1 b:0". I then assert that CUtensilManage.Instance.FurnitureAry[3].X reaches 38. For OwnFurDropsBagItemOnFloor, after the 62-1 request I call the existing Place helper for 20, 39001 at 38,42 and check that rdFur.X is 38. That helper probably feeds the server's 62-1 itself, but it needs a look.

The new sticker and wallpaper test gives items 39080 and 39090 and opens the OwnFur page. Dragging Items/1 to the floor should send 62-10 with the sticker's slot. A "send 62 14 w:39080" reply should then set the sprite of Floor/Sprite(Clone) to "39080". Dragging Items/2 should send 62-11, and "send 62 15 w:39090" should change Wall/Wall_25,40 to "39090". I assume the bag order matches the give order, which still needs a look.

These tests should pin down three things: the exact request bytes from path-based drags, the server replies being applied to the scene, and the sticker and wallpaper routes keyed by item type. Each wait uses StepUntil with a 3-second bound, matching the existing tests.